Several till screens misbehave or skip permission rules. A customer created from the payment screen's "New customer" does not show in that screen's customer list when the cashier comes back, so they cannot attach it to the sale. Voiding a line without an authorization prompt stores no name for who voided it. Discount, tax override, settings, open orders, sales history, refund, reprint and starting cash ignore the configured security levels. The cashier should be asked for a manager's authorization where needed, and should stay signed in afterwards. Creating an estimate for an order that has not been saved yet does not mark that order as locked, so "Clear estimate" stays unavailable and the lines are saved unlocked. All of this should work and be covered by tests.

Start with the payment screen. PaymentViewModel caches its order, order summary and customer list in fields. Refresh is what the screen calls when a discount, tax or customer step returns, and it only clears _order and _orderSummary. So after "NewCustomer" and a save on the add-customer page, the old cached _customers list comes back without the new entry. The fix is to clear _customers in Refresh as well, so the list is read again. I'd rather do that than add a separate reload, because Refresh is already the one point every returning step goes through.

The void problem comes from VoidItemsTask. It takes its user only from Session.Get<User>("AUTH_USER"). When the void workflow runs with no authorization prompt, that value is probably null, so the void record has no voider name. I'll fall back to the signed-in user when AUTH_USER is missing. The person who authorized still takes priority, and the signed-in user is the honest answer when nobody else was asked.

For permissions, Discount and TaxOverride are plain code-behind click handlers in the payment view, and the main screen sends OpenOrders, Invoices and Refund through the generic Continue command. None of these carry a key. RelayCommand already seems to accept a security key as its third argument, so I'll make each of these a command on its view model with the key: Discount, TaxOverride, Settings, OpenOrders, Invoices, Refund, and the starting-cash Continue. That keeps the check in one tested place and out of the XAML handlers. The starting cash view then executes the command instead of calling Save directly. Sales-history plugins get an optional key, and IsEnabled asks UserFacade.Instance.IsAuthorized when one is set; ReprintPlugin uses the reprint key. The XAML bindings still need a look so the buttons bind to the new commands.

For the estimate, the task calls IOrderService.LockOrder, which probably only touches stored rows. For an order not saved yet there is probably nothing stored to lock. Meanwhile the in-memory order and its items stay unlocked, EstimateClear's can-execute (Order?.Model?.IsLocked == true) stays false, and a later save writes unlocked lines. Setting IsLocked on every item and on the order in memory, right after LockOrder, covers both the saved and unsaved cases without reloading the main view.

Edge cases: after authorization the cashier must remain the session user, because a key check that swaps the session would leave a manager signed in. Voiding items that are already canceled should still be skipped, as the task's summary says. When no estimate exists, Estimate.Clear is unavailable anyway.

The tests should pin down each of these. The first adds "Ann" through the payment page and refreshes. It then checks she is in payment.Customers, pays, and checks that the stored document's customer is Ann. The second registers SecurityService, sets the discount key to level 5, and signs in a level-1 cashier. It voids one cloned line and asserts the PosVoid row holds "Cola" with the cashier's FullName. Then it executes Discount and expects the authentication workflow to start. After the admin password it expects DiscountView.xaml to be shown, with the cashier still the session user. The third runs only the estimate-creation step on an unsaved order. It asserts the order is locked in memory and after saving, then runs Estimate.Clear and asserts it is unlocked in both.